UI tests for the main window drive the app through reflection on private members, but the helper that reads a private field, property or method only looks at the object's own type. Members that a base class declares privately cannot be reached, and a miss surfaces as a null-reference error instead of saying what was missing. The tests also cannot answer a standard Windows Forms open/save file dialog, so any flow that pops one up blocks. Tests need to fill in such a dialog with a path and accept it.

Today Priv looks up a field, then a property, then a method by name on obj.GetType(), with NonPublic, Public and Instance flags. GetType plus those flags does not return private members declared on a base class, so a private member of an ancestor is never found. When nothing matches, GetMethod returns Nothing and the Invoke call throws a NullReferenceException that never names the member. I will add DeclaredOnly and walk the type and then each BaseType in turn. At each level I try field, then property, then method, the same order as now. The first match wins, so a member on a derived type still hides a base one of the same name. If the walk ends with no match, I throw a MissingMemberException naming the type and the member. Overloaded private methods could still make GetMethod ambiguous, but that was already the case.

The file dialog is the main reason for this. The visible dialog window appears to be a form whose type name ends in "DialogForm". Its private "owner" holds the FileDialog, and the FileDialog keeps the "fileNameComboBox" and "OnClickOpenSaveButton" members. Those names probably sit on a FileDialog base class rather than on OpenFileDialog or SaveFileDialog themselves, which is why the base-type walk is needed. AnswerFileDialog returns False for any other window so a caller can test each open form. For a matching one it sets the combo text and invokes the handler with Nothing and EventArgs.Empty. The caller must run it on the UI thread.

Tests should pin that Priv reaches a base-declared private member, that a missing name raises MissingMemberException, and that AnswerFileDialog ignores ordinary forms.